The two waveform-drawing routines for channel A and channel B are hard to read and easy to get wrong. The picture width and height locals are misspelled, and the two variables for the value range and the pixels-per-unit factor have names that swap meanings between the channels. What y_Min holds in one routine is what y_Mut holds in the other. I want both routines to use clear names that mean the same thing in each, so future edits to the plotting math don't mix them up. Drawing output must stay exactly the same.

Both routines do the same thing. They take the picture box size, spread 1000 samples across the width, and map each sample's value onto the height. For channel A the range is Max_X minus Min_X, and for channel B it is Max_Y minus Min_Y. A range of zero sets the scale to zero, so every point falls on the bottom edge instead of dividing by zero. Each y coordinate is the picture height minus the offset from the minimum times the scale. NaN coordinates break the line.

The problem is naming. In the chA routine, y_Mut holds the range and y_Min holds the pixels-per-unit factor. In the chB routine it is the other way round: y_Mut is the factor and y_Min is the range. Neither name describes what it holds, since "Min" is not a minimum in either place. Anyone comparing the two routines, or copying a fix from one to the other, is likely to multiply by the wrong one. The width and height locals are also spelled "piture", which makes searching awkward.

I'll rename to y_Range for the span and y_Scale for the pixels-per-unit factor, and use the same meaning in both routines. The dimensions become picture_w and picture_h. I'm also dropping a few redundant casts. Dividing a float by an int, or an int by a float, is already float division in C#. So (float)picture_w / iMax_Cnt, picture_h / (float)(Max_X - Min_X) and picture_h / y_Range all give the same values as before.

I considered pulling both routines into one shared helper, since they differ mainly in pen colour, source array, target box and which min/max pair they use. But that is a structural change with more risk, and the goal here is only to make the existing math readable. Consistent names already make the two bodies easy to compare line by line. A later merge would be simpler after this.

Edge cases to keep intact: a zero range must still give a scale of 0. In chA that scale is computed from Max_X minus Min_X directly, not from y_Range; I'm leaving that as is because it is the same quantity. In chB, y_Scale starts at 1.0f with its existing comment, but both branches of the range check overwrite it, so the starting value has no effect. NaN checks and loop bounds stay unchanged. All renamed identifiers are locals, so nothing outside these two routines should need to change. I'll still search the file for stray uses of the old names.

For a test, I'd pin the coordinate mapping rather than pixels. Given a known picture height and a known range, a sample equal to the minimum should map to y equal to the height, and a sample equal to the maximum should map to zero. A zero range should put every point at the height. NaN samples should produce no segment. Running these checks before and after the rename should give identical results for both channels.